In the method that works out facing weight, the locals for the hinge height and the design height are named H and H1. The names say nothing about what they hold, and H1 in particular reads like a second hinge value. Readers of the boulder and basket weight formulas have to trace the assignments to learn what is being multiplied. The names should make this plain, with no change to the computed weights.

Right now the method declares H and H1 next to blockWeight and gravelWeight. H gets the result of GetHingeHeight(R.GetBlockHeight(), R.GetBlockDepth()), and H1 gets Section.WallStructure.Geometry.DesignHt. Only H1 goes on to be used, in two places. The boulder branch multiplies it by Util.pcf_kNm3(120.0) and Util.ft_mt(2.0). The baskets/GeoWeb branch multiplies it by InternalSoil.Gamma and R.GetBlockDepth(). Because H1 is really the design height, the single-letter names invite the wrong reading. I'll rename them to hingeHt and designHt and keep camelCase so they match the neighbouring locals. I'll also drop the bare "H" from the comment that says the hinge height isn't used later.

I thought about removing the unused hinge-height call. I'm keeping it because GetHingeHeight might have side effects or be there on purpose, and this is meant to be a rename only. Both names are method locals, so nothing outside the method needs to change. I should still check the rest of the method, past the else branch, for any later use of H or H1 and update it too, or the build will break. A test would just confirm that the boulder, basket/GeoWeb and row-sum paths return exactly the weights they return today.